In the two-paddle stage, pausing with Escape leaves the physics step far smaller than on a one-paddle stage, because each paddle shrinks it in the same frame. The paused fixed timestep should be 0.000002 regardless of how many paddles pause, and resuming should restore normal play.

On Escape, Player2's Update sets timeScale to 0.0002 and then multiplies fixedDeltaTime by it in place. Player does exactly the same thing. When both paddles are present, they both see the same key release in one frame and both enter the pause branch. So fixedDeltaTime is multiplied by 0.0002 twice, instead of going from 0.01 to 0.000002. Resume restores 0.01, so the damage is limited to the pause itself. Even so, while paused the physics steps per real second are way off.

I'll assign the value outright as 0.01F times timeScale rather than compounding it. That makes the result independent of how many paddles run the branch, and it matches the 0.01 the resume path restores. I considered having only one paddle own the pause, but that means coupling the two scripts. A fixed assignment is simpler. Player's Escape branch needs the identical edit, and the comment describing the scheme should say it is scaled once. A test should load the two-paddle stage, press Escape, and assert fixedDeltaTime is 0.000002. It should then check that resuming brings timeScale back to 1 with PlayerTop's isPause cleared.